The table test never exercises clearing a range of records before the table is closed. Clearing from record 0 through 3 should be accepted, and after closing, record 3 should be gone while record 4 remains. This protects the clearing path from regressions.

Today the test reads records from the PLU table and closes it. It then clears the whole table with ClearTable and checks the device. Nothing checks ClearRecords with a range, and a lower bound of 0 is an edge case. The loop that marks entries starts by decrementing LowerEntrie, so passing "0" would index m_RecordsToClear at -1. I am clamping that start at zero. I also need the pending clear list reset on close so it cannot leak into the next table.

In the test I call ClearRecords("0", "3", eClearRecord.StandardMode) after the last read and expect CommandAccepted. The clear only reaches the device when CloseTable flushes it, so I check m_Device after close: record 3 is null and record 4 is still present. That pins both the zero lower bound and the inclusive upper bound without over-clearing. The existing ClearTable checks stay as they are.